The start test only checks that Kozai.exe is still running five seconds after launch, which a process hung before it shows anything would also pass. It should prove that the main form, titled 鋼材合わせ面　ＮＣデータ作成, actually opens on screen at startup.

Right now ProgramStartsThroughMyApplication starts Kozai.exe under mono with MONO_IOMAP=all and waits five seconds. If the process has not exited by then, it kills it and the test passes. That shows the program stays up, not that FormMain was ever shown. This matters more now because other code, such as FormWeb reading FormMain.LinkLabel1, probably relies on FormMain being the main form started through My.Application. A test named for that wiring should check that the form really appears.

I'll rename the test to ProgramStartsWithFormMain. It will poll the X window tree with "xwininfo -root -tree" every 250 ms, up to 40 times. It stops as soon as the output contains the Japanese title, then kills the process and asserts that the title is present. I match on the title rather than on process state because a window on screen is the outcome we care about. The title has to match exactly, including its full-width space. If the program crashes or never draws the form, the loop simply runs out and the assertion fails, so no separate exit check is needed.